Every board test has to begin with a short wait after starting the game. Until the first frames run, saved minions are not back on the board. The game harness should handle that start-up time itself, so tests can drag or touch minions as soon as the game starts, as a player would.

Right now the board tests call Play("wait 0.1", "drag 1 4"), or a lone Play("wait 0.1"), before calling MinionIn(1).OnBeginDrag. The reason is that Host.Load runs only a single frame after loading the scene, and saved minions are not back in their cells after one frame. Every test carries this ritual, and a test that forgets it fails in a confusing way. I would rather have Host.Load run the first 0.1 seconds itself, with a comment saying why, than keep the wait in each test. The harness should know how long it takes for the game to become playable, not every caller.

Once Load does this, I drop the leading wait in the drag test and in the selection-highlight test. Other test classes, such as the progress and save tests, follow the same pattern and need the same cleanup. Every test clock now starts about 0.1 seconds later, so timed assertions probably need a look. The tests should pin down that right after Start a saved minion sits in cell 1. Dragging it to cell 4 should empty cell 1 and hide its number. Beginning a drag should highlight only the matching cell.